In Gui_multi, the field that decides whether the two mode buttons appear is declared as a general object and is compared to zero through a boxed equality check. That is loose and easy to misuse. It should be a plain integer with a direct check, and the buttons should still show only while it is 0.

Right now flag is declared as object, and windowFunc uses object.Equals(flag, 0) to decide whether to draw the two mode buttons. That works only when flag holds a boxed int 0. If flag is null, or holds a different numeric type such as a long or a float zero, the check quietly fails and the buttons disappear. It also hides the field's real meaning in the Inspector and at every call site. Making flag an int and testing flag == 0 gives exactly the intended behaviour with no boxing. One side effect: an int defaults to 0 where an object defaults to null, so the buttons now show by default unless something sets flag.

I also remove the doc comment's note about boxing, since it no longer applies. Any other script that assigns flag needs a look, in case it stores something other than an int. Serialized scenes or prefabs may need the value checked again, since the field type changes. A test should confirm that the buttons draw when flag is 0 and stay hidden for a nonzero value.